The Player class has several properties that do the same job. PlayerName and Name both return FullName, and PlayerRating only returns Overall. Because of this, sorting, display and report code uses different names for the same value, which makes it confusing. Remove the duplicate aliases so that every caller uses FullName and Overall. Sort order and output must not change.

Player already has FullName, built from FirstName + " " + LastName. PlayerName and Name are thin getters over FullName, and PlayerRating is a getter over Overall. They add nothing except more ways to write the same thing. The sort routines mix them: the descending "Name" sort in one place builds the string by hand, while the ascending one goes through PlayerName, and one comment even has to explain the difference. I'm deleting the three aliases and pointing every reference at FullName or Overall. Because the values are identical, sort results and HTML output stay the same, and LINQ's stable ordering still keeps ties in input order.

After the removal, every use of the old names breaks the build, so the compiler will find the callers for me. That includes the ScoreDetailsForm list view, the all-conference builder, the various sort switches, and test code such as this HomeTests assertion, which compares playersView order against an ordered projection. The tests should keep checking that the ascending and descending "Name" sorts order players by FullName. I still need to search the files I haven't opened for PlayerRating, and for any data binding or reflection that refers to these property names as strings.